The progress and status-dots code in the SyteRa download handling has redundant noise. There is a double float cast in the percentage calculation, and strings are wrapped in string.Format("{0}", …) for no reason. I want this code simplified for readability, with progress values and the animated dots staying exactly the same.

The progress update divides m_nProcSize by nCount, the length of m_workFileList. It casts both to float, then scales by 100 and truncates to int, and it only runs when nCount > 0. Once the numerator is a float, the divisor is promoted on its own, so the second cast adds nothing. Dropping it leaves the result unchanged, and the comment's example of 37 of 200 files giving 18 still holds. The dots animation takes nCounter modulo 4 and slices "...." with Substring(1, nCounter). It then passes that through string.Format("{0}", strPoints), which just returns the same text, so plain assignment is equivalent.

The same Format pattern sits in another SyteRa file with s_nIndexUpdate, and I'll clean it there too. In LibCyvora, the URL builders' temporaries and the Encoding.UTF8 local can be inlined the same way. Nothing should change in behaviour, so a test only needs to pin down the truncated percentage and the dot strings for each counter value.